The friend-list code in GoogleFriendsList uses a vague name, temp2, for each friend entry it creates. It also casts the result of Instantiate even though that isn't needed. This makes the loop harder to read. The entry creation should be clearer and drop the extra cast, and the list should keep its current contents and layout.

Right now, for each non-null player, the loop instantiates friendPre at the prefab's rotation and parents it under GridSet. It sets local position to zero and local scale to one, then activates it. After that it looks up the "Number", "Icon" and "name" children to fill in the rank and player name. The instance is held in temp2, which says nothing about what it is. The explicit GameObject cast on Instantiate is probably redundant, because friendPre is likely typed as GameObject and the generic overload returns that type. I'll confirm the field's declared type before dropping the cast.

I'm choosing a clear rename over pulling the setup into a helper. That keeps behaviour unchanged and fits the same kind of tidy-up in the neighbouring files, such as MainMenu's parameter renames and RunScript's inlined LoadAsset calls. Every use of the variable inside this block has to change with it. I'll check that no later code in the loop still refers to temp2. A quick check should show that the list still fills each row with the correct number and name.